Concurrent callers of PSqlDebugVariant.Get can see a compiled debug unit that another thread has only partly published. The lock-free fast path must only return a result once it is completely written, including its CreatedUtc stamp. The compiler must still run at most once.

Today the fast path in Get reads `compiled` without the lock. That field is a nullable value tuple holding a ProjectionMeta, a PSqlDebugUnit and the HasValue flag, so the write is not atomic. It is also not ordered against the earlier write of `CreatedUtc` on the unit. A thread racing the compiling thread could see HasValue set while the tuple fields, or the unit's timestamp, are stale or missing. The double-checked locking comment promises safety that the plain read does not give.

I want a publication flag. A volatile bool `isCompiled` is set only after `compiled` has been assigned inside the lock, and the fast path reads `compiled` only when that flag is true. The volatile write and read give release and acquire ordering, so the tuple and CreatedUtc are visible once the flag is. Locking on every call would cost more. Boxing the tuple into a reference type, or using Lazy<T>, would mean reshaping the field and the compiler call, which takes these three arguments. I still need to check the re-read under the lock: it probably stays a plain read of `compiled`, which the lock already covers. A test should call Get from many threads at once, then assert the compiler ran once and every caller got the same unit with CreatedUtc set. Torn reads themselves are hard to reproduce reliably.